The product name "Xato.uz" and the task pane ProgID "DraroLio.TaskPane" are hard-coded as string literals in many places: dialog captions, the progress window title, and the CreateCTP calls. Renaming the brand or the pane means hunting down each copy, and missing one leaves the UI inconsistent. There should be one source of truth for each, with fully qualified type names cleaned up along the way.

In this file, the task pane is created with Com.Call(ctpFactory, "CreateCTP", "DraroLio.TaskPane", "Xato.uz", window). The ProgID literal has to match what SidePane registers under, and SidePane already declares its ProgId through a ProgIdName constant. So I pass SidePane.ProgIdName here, and the two can never drift apart. The title literal becomes Core.Brand. Core's message boxes use a bare Brand, the progress form uses Core.Brand, and the other connect class's CreateCTP call gets the same treatment. That gives one brand name for every caption.

While I'm here, IsBusyOrLocked casts to System.Runtime.InteropServices.COMException with the full name. I shorten it to COMException, which probably means checking that the using is present. It doesn't change behaviour: the 0x800AC472 check still works the same way. A test should confirm the pane still gets created and takes the brand as its title.